Several of DrameVo's code-to-text conversions can't be reached from outside the class: external power state, calculation method, CAN format, CAN filter, CAN calculation and digital output mode. Only internal per-language helpers exist. Callers need public ExternalPowerStateToString, CalcMethodToString, CanFormatToString, CanFilterToString, CanCalculationToString and DioOutModeToString. Like the existing public converters, each should answer in German or English to match the caller's language and give an empty string for unknown codes. This file should also no longer depend on the TORREROTcpLib library, so DrameVo builds without it.

Right now each of these six code families only has private helpers, such as ExternalPowerStateToStringEN and CalcMethodToStringEN, plus German counterparts. No public method picks between them. Code outside DrameVo cannot turn these codes into text at all. The doc comment on ExternalPowerStateToStringEN also says the text is English only and does not depend on _Language. Once a language-aware entry point sits in front of it, that claim becomes misleading. Other converters in the class, such as the one ending just above and TriggerConditionToString, already have public forms.

I'll give each family a small public method that switches on _Language. Value 1 goes to the DE helper, 2 goes to the EN helper, and anything else returns "". I prefer this to making the EN helpers public or adding a language parameter. It keeps the language decision in one place, consistent with the existing converters, and callers never pass language around. The helpers stay private and unchanged. I'll shorten the ExternalPowerStateToStringEN comment to just the unknown-state rule.

There are two separate ways to get an empty string: an unset or unsupported _Language value in the dispatcher, and an unknown code inside a helper. Both follow the class convention of "" rather than throwing. The planned test expects a French UI culture to still yield non-empty text. So wherever _Language is derived from the culture, it probably has to map unsupported cultures to one of the two languages. That mapping still needs a look, because these dispatchers will return "" if _Language ends up outside 1 or 2. The TORREROTcpLib using can go from this file. The needed error constants and the HTCL_TYP_INTERFACE enum, now including HTCL_TYP_NONE, are defined inside the partial class elsewhere. Any remaining references to the library in other parts still need checking.

Tests should switch CultureInfo.CurrentUICulture and check German and English output, for example CAN format 2 and DIO mode 4 in German and external power state 0 in English. They should also confirm that an unsupported culture still returns text and that unknown codes return "".